The end-to-end test that plays a track and submits a score only checks that the result screen shows a rank. It does not check that the ranked score also reaches the live tile. That update could break without any test failing, so the test should also confirm the live tile shows the global rank for the logged-in user.

Today the test plays through to ResultScreen and taps to reach DetailedResultScreen. It asserts the profile counters and waits for text starting with "RANK: #", then taps OK and returns to MainScreen. The only proof the social service round-trip worked is that on-screen text. The live tile update apparently surfaces only as console output tagged "[live tile]", so the test can't see it.

I'll capture Console output with a StringWriter just before the tap that moves to the detailed screen, so only output from the submission is collected. After the rank text appears, I'll wait until the captured output contains the live tile line. That line must name PS:Wavecraft, tile.png and PridavexClient.Session.User.Login, followed by " global: #". Matching only up to the "#" keeps the check from depending on the actual rank number. In the host, I'll make the timeout failure also list the visible texts alongside the screens, so a stalled wait is easier to diagnose.